Across the DALI tools, every check for whether a query got a valid "yes" answer compares the response status against a bare literal 2 (sometimes written 0x02). Nothing in those comparisons says what 2 means, so a reader has to know the bus driver's status codes by heart. It is also easy to mix them up with nearby literals such as `response == 1` or `Type != 2`. I want that status to have one shared, named meaning that every form and helper uses. Discovery, address checks and parameter reads must behave exactly as they do now.

In the discovery routine the state machine gates almost every step on `response_ok == 2`. This covers moving from the initial query to DISCOVERY_SEARCH_2, the confirmation query with command 5, and the extra query with 161 that is required once Phy_start is above 64. It also covers the double check with command 36 on recorded short addresses, the free-address search, the post-programming check that the device answers with Phy_start, and the DEVICE_TYPE read. The reply handler in the same file zeroes `response` and `responseStatus` unless the status is 1, 2 or 3. The other forms follow the same pattern: random-address byte reads, gear parameter reads with `0x02`, and the generic receive filter.

The 2 is the driver's code for a "yes" reply; statuses 1 and 3 also count as a reply. It is only meaningful if you already know the protocol, and it sits right next to other small integers that mean something else. `response == 1` is a payload value and `Type != 2` is a device category. Neither of those is a status, and a careless edit could easily touch the wrong one. I want a single named constant on DALI_Handle, `DALI_Handle.RESPONSE_YES`, because that class owns the bus exchange and already seems the natural home for its vocabulary.

I could define a local constant per form, or turn the whole status into an enum. Per-form constants would just scatter the same magic number under different names. An enum would change the type of the `out` parameters that every WriteToDali overload hands back, and that ripples through far more code than I want to touch now. A shared constant keeps the values and types identical and only puts a name on the comparisons.

I am deliberately naming only the "yes" status for now. In the validation filters, 1 and 3 stay as literals next to the new name. I am not yet confident enough in their exact meaning to name them, and a half-named condition is still clearer than a fully magic one. The replacement must only hit comparisons against the status variable, whether it is called `response_ok` or `responseStatus`. It must not touch `response == 1`, `response == Phy_start`, `response == 0xFF`, `Type == 1`, `Type != 2` or the `Phy_start > 64` bound. Some comments still say "status 2". Where a comment explicitly tells callers what to compare against, as in the logging helper, I update it to the constant's name. Descriptive comments about the reply sequence can stay as they are.

Several forms carry their own copy of the receive filter and their own status checks, so this has to be applied project-wide. That includes the address-swap form, the gear parameter reader with its `0x02` spelling, and the shared logging helper. I also need to grep for any remaining `== 2`, `!= 2` or `== 0x02` applied to a status variable. Any spot I miss would still work but would leave the naming inconsistent.

Behaviour must not change at all, so a test should pin `DALI_Handle.RESPONSE_YES` to the value 2 and check that it is a compile-time constant. Beyond that, I want the discovery state transitions exercised against a stubbed WriteToDali. Status 2 with value 1 should advance to SEARCH_2 and then to programming. Any other status should be zeroed by the filter and should leave the state where it is. A DEVICE_TYPE read with a non-yes status should keep the slot's previous value.